The shared message helpers in Module1 have short, unreadable names: jso for showing a message, and jsq or jsp for asking the user to confirm. Reading any form's code, such as the approve and refuse handlers or the connection-setup failure paths, you cannot tell what a call does without opening the helper. Two different names also exist for what looks like the same confirmation prompt. Every form should call the helpers by names that say what they do, with one name for confirmations. The messages shown and the flow after a confirmation must not change.

In this form every failure path calls Module1.jso with a VELRINIXMessageCode and an optional parameter list. That covers SetConnectSettings failing in both setup methods, GetEmployee failing, the Show1 calls on FBSPROP0070, FBSPROP0080 and FBSPROP0270 failing, and Approve failing. The approve and refuse handlers build a one-item list ("承認済み" or "拒否"), pass it with MWPCP117 to Module1.jsq, and call Approve(1) or Approve(2) only when that returns true. Other forms use the same jso helper for validation errors such as MEPCP102, MEPCP108 and MEPCP109 through MEPCP111. For the MWPCP119 "discard and go back" prompt they call Module1.jsp instead of jsq.

The problem is readability. Nothing in jso, jsq or jsp tells a reader that one shows a message and the others ask a yes/no question and return a bool. The fact that this file uses jsq while its siblings use jsp suggests two entry points for one behaviour. I want one descriptive name for showing a message, ShowMessage. I want one for confirmations, showConfirmMessage, used by every form no matter which of the two old names it called.

I'll rename at the call sites instead of adding descriptive wrappers that forward to the old names. Wrappers would leave both vocabularies alive, and new code would keep picking the short ones. Arguments stay exactly as they are: the same message codes, the same null or populated parameter lists, and the same ExtLib, Bratadex or unqualified namespace on the code enum. Call sites written with global::Module1 keep that prefix.

The main risk is folding jsq and jsp into one name. Before I do, I need to check their bodies in Module1. If they differ, for example in default button, icon or how they treat the parameter list, then MWPCP117 here or MWPCP119 elsewhere could change behaviour. If they do differ, the merged helper has to keep whatever each caller needs, or jsq needs a separate name. The return meaning must stay identical. True still gates Approve and the back navigation, and false leaves the form open. The early return false after the SetConnectSettings message must stay as it is.

Module1 itself has to change so that the new names exist, and every other form still calling jso, jsq or jsp has to be updated in the same pass. Otherwise the build breaks, or two names stay in use. After the edit I'll search the whole project for the old identifiers, including calls through global::Module1, and confirm none are left.

For tests, the build succeeding with the old names gone is the first check. Beyond that, I want the refuse and approve buttons confirmed. Declining the MWPCP117 prompt must not call Approve. Accepting must call Approve(2) for refuse and Approve(1) for approve, and a failing Approve must show MEPCZ903. A failed SetConnectSettings must still show MEPCZ903 and return false. In the sibling forms, declining MWPCP119 must keep the form open, and the validation messages must still carry their field-name parameters.